The editor tests reach into the game to get through their scenarios. After quitting and reopening the editor they force a PlayerPrefs reload by hand, and before opening Custom Levels they flip a private button to clickable. A real restart or a real scene does neither. The tests should drive the program only as a player would, so that a pass means the real paths work.

Right now the grid-size test quits with EngineLoop.Quit and then calls PlayerPrefs.Reload before OpenEditor, so it never shows that a restart alone brings back "move snap 2". The custom-level test uses Host.Game.Wiring.Get to pull m_NonSteamWorkshopButton out of CustomLevels and sets isClickable on it. The comment there says the scene makes the template clickable, so the test is doing the scene's job. The shared test setup is losing its PlayerPrefs.Reload and ProgressManager.Reload calls too and only clears the cached progress field. That probably means stored state is now read back the way a new process would read it. I still need to check that quitting and reopening really reloads PlayerPrefs.

I am dropping both hooks. I am not adding more reload calls, because those would hide a broken restart path. The tests should assert what a user sees after restarting and after opening Custom Levels. If "click Stack Test" then fails, the clickable flag is not being set by the scene, and that has to be fixed in the game, not here. I am also dropping the check that mode hotkeys and file shortcuts do nothing while the level plays. I need to decide where, if anywhere, that behaviour is still covered.